The roadside help dialog and the toll gate/ferry dialog each hold a full copy of the car wash dialog's logic. That covers the pay and ad labels, the guard that ignores presses after the first choice, the callbacks, and the fade-in and fade-out tween handling. The only real differences are the ad text each shows and, for tolls, how the price is worked out. Any fix to the shared behaviour has to be made three times, and the copies can drift apart. I want both dialogs to reuse the car wash dialog's behaviour and keep only their own text and pricing, with nothing changing for players.

Today HelpUI is a plain MonoBehaviour. It declares PayLbl and AdLbl, a _done flag that blocks presses after the first choice, and three stored callbacks. It has OnBuyMoney, OnBuyAds and OnBuyCancel, and a Hide that plays the TweenAlpha in reverse and deactivates the object when it finishes. Its Show resets _done, stores the callbacks, activates the object and fills PayLbl with the localized "Pay $" plus adValue. It also enables the ad button only when ads is true, clears the tween's leftover onFinished handler and fades in. Its own summary says it has the same shape as CarwashUI. TollUI repeats all of this.

I will make HelpUI derive from CarwashUI. Its Show calls base.Show with the same arguments and then overwrites AdLbl.text with "View ad to receive free help!" or "Free help not available!". The base Show probably sets its own car wash ad text, so mine has to come after it. Because the signature matches, I hide the base method with new rather than making CarwashUI.Show virtual, which would change a class other dialogs rely on. The catch is that a caller holding a CarwashUI reference gets the car wash text, so call sites that reach HelpUI through that type still need a look. TollUI gets the same treatment. Its Show takes a gate, so it is an overload rather than a hide, and it passes Mathf.RoundToInt(adValue * gate.PriceInAdValue) as the price.

The prefabs still need checking. PayLbl, AdLbl and the button handlers now live on the base class. I expect the serialized label references and the OnBuy* bindings to carry over, but I need to confirm it. A test should check the pay label for help and toll, the ad text and button state with ads on and off, that a second press after the first does nothing, and that showing the dialog again allows a new choice.